The module contract types (ServerLog, ModuleControl, ControlSettingsEventArgs, StageDataArrays and related types) now live in the GarraTix namespace rather than GarraTix.UI. The time zone selector module still refers to the old location, so it no longer matches the interface it implements and the build breaks. It needs to follow the move.

The time zone selector explicitly implements GarraTix.UI.IAutoGRAPHModule.ServerLog. Its log parameter is typed as GarraTix.UI.ServerLog, and the method body is empty because this module ignores server log messages. The shared types are being moved to the root GarraTix namespace, and other modules are being updated to match: the settings logger, serial number selector, data viewer, element selector and trips selector. Once the move lands, GarraTix.UI.ServerLog probably no longer resolves. Even if it did, the signature would no longer match the interface member.

I will change only the parameter type to GarraTix.ServerLog and keep the fully qualified form the file already uses. Adding a using directive is an option, but it could make other short names in the file ambiguous. The interface itself, IAutoGRAPHModule, and IZennoDor stay under GarraTix.UI, so those references remain as they are. The empty body stays empty. GetModuleControls returns ModuleControl[], and that may also need a look depending on how ModuleControl resolves in this file. A clean build of the solution is the real check here.